The rental connect dialog gets its window title and icon from a Rental application identifier, gcmSRentalID. The other screens are moving to the newer GuiGRental identifier. The dialog should use that same identifier so its title and icon match the main rental window and its About box.

In frmConnect_Load the dialog sets Me.Text and Me.Icon through GGPLApplication_definst, passing GPLApplication.ApplicationEnum.gcmSRentalID. The rest of the rental front end is switching to GuiGRental: the main rental form's About handler and its load routine both use it. This dialog is then the odd one out. If gcmSRentalID is dropped from the enum, the project probably stops building. If it stays, the dialog could show a different title or icon from the window it leads into.

The fix is to pass GuiGRental to both calls and leave the rest of the load routine alone. mContinue, LoadMessage and LoadCombo are unaffected. I keep going through GGPLApplication_definst, as the neighbouring code does, rather than calling the class statically. Other references to gcmSRentalID probably still need a search. A manual check should confirm the connect dialog opens with the same title and icon as the rental main window.